Server area grouping is off by one. Orders are 1-based, so a server whose order is a multiple of 20 (20, 40, …) lands in the next area's label and list. For example, server 20 shows under "21–40" instead of "1–20". Areas should hold orders 1–20, 21–40, and so on.

Right now the area label in ServerItemController computes its start as GetOrder() / 20 * 20 + 1 and its end as that start plus 19. With 1-based orders, order 20 gives 20/20*20+1 = 21, so the last server of each block is labelled with the following range. ServerSelectController uses the same expression with NUM_SERVER in two places. One builds the itemNum set of area starts for the left-hand grid. The other filters which servers fall into the selected area. So server 20 also creates or joins the wrong area, and the bug is consistent across all three sites.

The fix is to subtract one from the order before the integer division in every place that derives an area start: (order - 1) / 20 * 20 + 1. I'm keeping the rest of the arithmetic, so the end stays start + 19 and the list filter stays start to start + NUM_SERVER. That also matches the label. I considered shifting the ranges themselves, but that would change how the labels read. A test should check orders 1, 20, 21 and 40. They should map to starts 1, 1, 21 and 21, and server 20 should be listed under "1–20". Order 0, if it can occur, would now map to start 1 under C# truncating division, so that case still needs a look.